ClipResource reads several clip event kinds (object highlight disabling, camera tether, tail overlay disabling, location sound, target offset, thigh target offset) only as unknown events. Their data loses its typed meaning. Clips carrying them should come back as their proper event objects.

The switch in ClipResource maps each ClipEventType to a concrete event class. It ends with FadeObject, and any other value falls to UnknownClipEvent(type, this). The enum stops at EnableDropShadowEvent = 39. So the event classes that already exist for highlight, tether, tail overlay, location sound and the two target offsets are never built from clip data. I am adding enum members 40 through 45 in the order those classes are named and routing each one to its class. DisableObjectHighlightEvent resolves without a namespace prefix, while the others come from SolneNia.Shared, matching how FadeObjectEvent is referenced.

The codes are a guess and no stored value confirms them. That is why the enum summary needs a note saying so, the same way the values after Type25 are already flagged. If the guess is wrong, real clips will misparse instead of falling back to the unknown event. A test should check that each new code builds its matching class and that an unmapped code still yields UnknownClipEvent.